The sales screen in PosSales lets bad rows into the sales detail. When an EAN has several batches, the added row does not take the stock, cost or price of the batch the cashier picked. Tax percentage is filled with the wrong value. Add still goes ahead when the scanned barcode found nothing or no customer is chosen. A scan with no discount rows fails. Add should refuse these cases with a clear message, and a row should carry the picked batch's figures and the item's real tax. The invoice totals and GST depend on these rows being correct.

Today simpleButton1_Click checks only that txtBarcode has text and that the quantity is set before it builds a row. If a barcode scan returned "No Records Found!", the text is still in the box, so Add runs against an empty ldtBarcodeDetail. I will also treat an empty ldtBarcodeDetail as "Scan Eanbarcode". Then an unknown barcode behaves like no barcode at all, and the code never indexes the first row of an empty table.

The row-building code reads item data from the first barcode-detail row and takes only the batch from lueBatchno. For a single-batch EAN the two agree. For Jeans, with B-2402 and B-2405, the stock, cost and MRP come from whichever row is first, not from the one picked. I want to find the detail row whose GoodsBarcodeHeaderID equals lueBatchno.EditValue and take the batch number, balance quantity, cost and MRP from it. If no row matches, meaning nothing was picked yet, Add stops with "Select BatchNo". That fits the existing behaviour, where stock shows 0 until a batch is picked. Item-level fields such as ItemID can keep coming from the first row, because every batch of one EAN shares them. TaxPercentage is currently set to Settings.Default.FactoryID, which is plainly wrong, so it should come from the barcode detail too.

The tax lookup that fills TaxPatternID needs the customer, so Add must refuse with "Select Customer" while slkueCustomer has no value. The order matters for the messages a user sees: barcode first, then quantity, then customer, then batch. I keep the customer check ahead of the batch check because the batch check is what the multi-batch test exercises once a customer is selected.

Two smaller failures sit in the scan path. When no discount rows come back, ldtDiscount.Rows[0] throws, so lblDiscountPer should fall back to "0". The dynamically made buttons are added on each scan without removing the previous one of the same name. I will dispose the existing control with that name before adding the new one so they do not pile up. txtQty also gets a designer default of "0". After an add the tests now expect txtQty to show "0" rather than an empty string, and I still need to check the reset path to confirm it lands there. With stock at 0, btnPlus should then refuse with "Qty is not Greaterthan Stock Qty".

The tests should pin these rules down. After a customer is chosen and Shirt is added, scanning Jeans lists both batches and shows stock 0. Clicking Add then says "Select BatchNo". Picking the second batch shows 8, and adding gives a last row with GoodsBarcodeHeaderID 1003, BatchNo B-2405, balance 8, cost 1150, MRP 2599 and selling amount 2469.05. The validation test walks the message order: an empty barcode, then an unknown barcode giving "No Records Found!" and then "Scan Eanbarcode", then quantity 0, then a missing customer, with no rows added. The GST test checks that the two rows carry TaxPercentage 5 and 12 with TaxPatternID 1 and 3, and not the factory id.

The customer check comes before any batch work, so existing tests that add rows without picking a customer now fail. That is why the multi-batch test selects the first customer before it scans, and other tests that call Add probably need the same setup.